On picture buttons whose text sits below the image, the connection line starts at the image's right edge. When the caption is wider than the image, the line runs across the text. The line should start after the text so the caption stays readable, for example on the step buttons.

In OnPaint, the connection line runs horizontally at the vertical middle of _TextRect(). It starts at ImageLeft plus the image width, or at ImageLeft alone when there is no image, and it ends at Width. That start point only makes sense when the text is beside the image. With _textPos set to Below, a centred caption can reach past the image's right edge, and the line crosses it. The step buttons are a case of this: their texts are wider than the images, and they are being widened to fit their text while staying centred.

I keep the image-based start as a floor. For Below with a non-empty Text, I take the larger of that and the right edge of a centred text, which is Width plus the measured text width, divided by 2. Measuring with TextRenderer.MeasureText and Font should probably match how the caption is drawn, but that still needs a check. Empty text and the other positions behave as before. A test should confirm that with Below and a wide caption the line begins at the text's right edge, and that with a narrow caption it still begins at the image edge.